The ExpressionDisplayWithStrategyName naming option for spread matrix cells is a standalone format. It should produce the same name as the existing "native strategy name, else spread formula" format, so cells built by the nugget factory get consistent names.

Today ExpressionDisplayWithStrategyName is its own member in this naming-format enum, placed between ShortCalendarSpreadDescription and Custom. Any switch that handles it therefore needs separate logic. The intent is simple: show the native strategy name when there is one, otherwise the spread formula. That is what NativeOrSpreadFormula already expresses. I want to make the old name an alias at the end of the enum, next to the other aliases such as NativeSpread and MixedDescription, and add a doc comment saying what it means.

Removing the standalone member shifts the implicit numeric values of Custom, Breadcrumb, Best and the members after them. Any place that stores or compares these values as integers still needs a look. With the alias, ToString and switch statements can no longer tell the two names apart. Any case label for ExpressionDisplayWithStrategyName would now be a duplicate and has to be removed. A test should check that both names compare equal and that a cell with no native strategy name falls back to the formula.